The "keep subfolder structure" behaviour is worked out twice: once where the target folder for a file is built, and again where the zip action names its entry. Both repeat the same checks (is the option on, was the file found under a watched folder, is it below that folder) before calling a shared relative-path helper. Any change to the rule has to be made in both places. I want the rule defined once, with the same results as now.

Today the target-folder method expands `targetDirectory`, then checks `maintainSubfolderStructure` and a non-empty `file.WatchDirectoryPath`. Only then does it call `GetRelativePath` with the watch path and `file.FileInfo.DirectoryName`, and it appends the result when it is non-empty. The zip action has its own copy of that guard and append before it turns backslashes into forward slashes. So the helper only handles the path comparison, and every caller has to rebuild the gating around it.

I'll replace `GetRelativePath` with a `GetSubfolder(file, maintainSubfolderStructure)` helper that takes the whole decision: it returns "" when the option is off or there is no watch directory, and otherwise it runs the existing comparison. That comparison normalises both paths with `Path.GetFullPath`, trims trailing separators, and checks a case-insensitive prefix on a longer path. Callers can then do a plain `Path.Combine`. Combining with an empty second part gives back the first part, so the target folder still comes out unchanged when there is no subfolder. In the zip action, combining "" with the file name gives just the name. The slash replacement stays on the zip entry name. I'm not keeping the `relative.Length > 0` guards, because the combine already covers that case.

The zip action has to switch to the new helper in the same change, since the old name disappears. Tests should cover these cases: the option off, an empty watch path, a file directly in the watched folder, a nested file (both for the target folder and the zip entry, with forward slashes), and a watch path with a trailing separator or different case.